Fatal events written through the Serilog sink reach the host log as warnings, and any exception attached to them is dropped. Fatal is the most severe level, so these events should appear in the host log at least as errors and keep their exception.

The sink renders the message and then branches on the level. The two Error branches test `logEvent.Level == LogEventLevel.Error`, so a Fatal event matches neither. It probably falls through to a warning fallback. The current test expects "WARN  e" for a Fatal call with an exception, so the exception is lost and the event looks less severe than it is. The host log seems to have nothing above Error, so the only fix available is to send Fatal to Error. I change both conditions to `>=`. That keeps the exception-first ordering, so a Fatal event with an exception still reaches `PluginContext.Log.Error(message, exception)`. A Fatal event without one takes the plain Error path. I update the comment to say why Fatal maps to Error.

The test needs to pin down both Fatal cases. For the call with an exception, the line should start with "ERROR e" and contain the exception text ("broken till"), the same way the existing Error check does. For a plain Fatal "f", the line should be exactly "ERROR f". The trailing Debug call, now "g", should still come out as "WARN  g". That shows lower levels are unchanged and only Error and above moved.